Comparing JSON wrapper instances through the typed equality contract, for example via `EqualityComparer<VcenterNsxInfo>.Default` or a `HashSet<VcenterNsxInfo>`, seems not to use the wrapper's text-based equality. Typed comparisons should agree with `Equals(object)` and `GetHashCode` across all installer-model JSON wrappers.

`VcenterNsxInfoJsonWrapper` derives from `VcenterNsxInfo` and implements `IJsonWrapper`. Its doc comment says `Equals` and `GetHashCode` work on the raw JSON text. The base model probably implements `IEquatable<VcenterNsxInfo>` itself. Because the wrapper does not list that interface, any call made through it probably binds to the base's field-by-field comparison. The wrapper leaves those fields unset, so two wrappers with different JSON could compare equal. That would also disagree with the text-based `Equals(object)`.

My fix is to have the wrapper re-declare `global::System.IEquatable<global::EvteTo.Bindings.Vcf.Installer.Model.VcenterNsxInfo>`, so interface mapping picks the wrapper's own public `Equals(VcenterNsxInfo)`. I still need to confirm the wrapper has that method with exactly that signature. If it does not, the inherited base method would still satisfy the interface and this step alone would change nothing. The same gap probably exists in every sibling wrapper, such as `VcfAutomationJsonWrapper`, `ErrorJsonWrapper` and `DepotConfigurationJsonWrapper`, so they all get the same declaration.

Tests should use `EqualityComparer<VcenterNsxInfo>.Default` and check three cases:
- Two wrappers with identical text are equal and share a hash.
- Wrappers with different text are unequal.
- A wrapper compared with a plain model instance gives a consistent result.